The item definition's appearance threshold field is misspelled as m_apper, and so is its constructor parameter. It reads like a typo everywhere it is used, including in the Destination item-selection code and its documentation. It should be spelled properly so the code is clearer and easier to search.

ItemType keeps the minimum score at which an item may appear in a field named m_apper, and its constructor takes a matching apper parameter. Destination.SetItemType reads that field when it builds _sameScoreArr. Every item whose threshold is at or below _score becomes a candidate there. The summary comment above the method also names the field. I am renaming it to m_appear and the parameter to appear, and I am updating the comment in the same step so the docs match the code.

This is only a rename. The comparison _score >= _itemType.m_appear and the gem-percent branch keep their behavior. Other code probably reads m_apper or passes apper by name, such as whatever builds the item table. I still need to search the whole project for both names, since any missed reference will fail to compile. If anything serializes this field by name, such as Unity inspector data or saved data, it could lose its values and needs a check. The existing item-selection tests should pass unchanged. There is no new behavior to test beyond the build succeeding.